The SQLite-backed content manager component, k_DbContentManagerComponent, has no test covering how it is actually hosted. Its arguments come from the component loader's XML configuration, and nothing checks that they deserialize correctly, that the component serves a working IContentManager, or that disposing it releases the manager. A misnamed argument element or a leak at shutdown would go unnoticed. I want a test that follows the real loader path end to end: configuration, then service lookup and use, then disposal.

The existing tests in this class exercise the content manager and the body receiver directly. They build files with the WriteFile helper under ms_Dir and use BlockSize. The component wrapper goes untested. It exposes a nested k_Arguments type that the loader deserializes from an Arguments element. Then Initialize receives a service table and that argument object, and FindService hands out the IContentManager. If the XML element names or the namespace on k_Arguments drift from what the loader writes, the component would get empty paths. A hand-constructed k_Arguments in the test would not catch that.

So I build the arguments the way the loader does. I load an XmlDocument whose Arguments element is in the loader-config namespace, with ContentDbFullName and StorageDirectory children. Then I run XmlSerializer over an XmlNodeReader on the document element. I pass the result to Initialize along with a fresh k_GlobalServiceTable. I resolve the manager through FindService rather than any direct property, because that is how consumers reach it. Doing this needs the System.Xml, System.Xml.Serialization and Dralevio.Common.Components usings.

The test should pin down several things. AddFile followed by Contains must work against the configured database. ResolveFilePath must return the path under the configured storage directory, which proves StorageDirectory was actually read. After Dispose, FindService for IContentManager must return null. Calling the previously obtained manager must also fail. I assert with ThrowsAny, since the exact exception type probably depends on whether the manager or the SQLite connection reports disposal first.